The program breaks on several ordinary inputs. A thesaurus file picked from a folder other than the working folder is not found, because only its bare name is used to open it. A blank line in the file, or an @N line with no text after the number (such as "@N12"), throws an exception instead of being handled. Clicking Proceed a second time starts another run. When the program stops unexpectedly, the log file can be missing its last entries. I want these inputs handled and the log kept complete, so runs work from any folder and failures can be diagnosed.

In button1_Click the open-file dialog gives a full path, but fileName holds openFD.SafeFileName, which is only the file's name, and the StreamReader is built from that. It therefore resolves against the current directory and only works when the file sits in that directory. I will open the reader from openFD.FileName and keep fileName as the short name, since that is what the progress box and the log display. The log writer is created in the constructor and not flushed until it is closed. If the program dies without reaching that close, the tail of the log is lost, which is exactly when it is needed. Turning on AutoFlush when the writer is created fixes this. A full flush after every line costs little for a log this small.

Three string operations assume a minimum line length. getItem tests for a continuation with Substring(nLine.Length-1, 1), and that throws on an empty line. EndsWith("-") gives the same answer for any non-empty line and returns false on an empty one. The loop that dispatches items takes Substring(0, 2), which throws on any line shorter than two characters. A line that short can match no two-character handler, so I will use the whole line as the key when it is short. That way it matches no case and goes wherever unrecognized items go. I still need to check that this path is not fatal for a blank line. In atN, IndexOf(' ') returns -1 for "@N12", and Substring(2, i - 2) then throws. Searching in the line with a space appended makes the number run to the end of the line, while lines that do have a space behave as before.

ProceedBn_Click runs the whole job on the UI thread but leaves the button enabled. A second click could start the work over against a reader that is already consumed, so the handler should disable the button first.

The tests should drive the real file dialog with a file in a subfolder instead of setting fileName and fileRdr directly. The main Proceed test should include a blank line between items and still produce the expected output files. An "@N" line with nothing after the number would be worth pinning down as well.